The merge-cancellation test in LogPussViewTests repeats itself: the check for the Cancel button and the check for the window's close box are two near-identical blocks that differ only in how the merger window is stopped. When one block changes, the other can drift out of step. I want both ways of stopping covered by a single shared body, with the same large input file, and with exactly the same assertions as today: the worker finishes and no destination file is left behind.

Right now the test runs the same sequence twice. It registers an Answer<BnLogMerger> handler that captures the merger and stops it, answers the message box with OK, and answers the file prompt with a large log. The first block builds that log with Temp("big.log", …) from 200000 copies of Lines[0]. The second block reuses it by rebuilding the path with Path.Combine(dir, "big.log"). Each block then calls tsbFileCombine_Click, pumps until bgwMerger is no longer busy with a 60000 ms limit, reads dst, records whether the file exists, deletes it, and asserts it was not written. The second block depends on the first leaving the file in place, and it reuses the `cancelled`, `dst` and `written` variables declared by the first.

I will build the big file once into a local variable. Then I loop over two stop actions: one clicks btnCancel_Click and the other calls m.Close(). The loop body declares its own `cancelled`, `dst` and `written`, so no state leaks from one pass to the next. Passing the path directly also removes the reliance on `dir` matching where Temp writes the file. I prefer this to a separate helper method because the loop keeps the scenario local to this test, and adding another way of stopping is just one more lambda.

The loop has to keep the behaviour the same. Each pass must register its Answer handlers before calling tsbFileCombine_Click, and `cancelled` must be assigned inside the handler before PumpUntil reads it. The test should still show, for both the Cancel button and the close box, that the background worker stops within the timeout and that the dst file does not exist afterwards. File.Delete(dst) stays before the assertion, so cleanup happens even when the assertion fails.